Some names in the boss level manager tell the reader little. The method behind the "emotion" reward is called GetEmotion, but it returns nothing and only switches on orb groups, and its two locals are named j and g. The wanted outcome is clearer names that say what the code does, with no change in behaviour. This is part of a wider naming cleanup across the project.

Right now the "emotion" case in BossLevelManager's switch calls GetEmotion. That method reads the PlayerPrefs strings "Room1" and "Room2" into j and g. It turns on AngerOrbs for JOY or JoyOrbs for ANGER, then SadOrbs for FEAR or FearOrbs for SAD. Its doc comment already says it shows orbs of the opposite emotion, so the name is the misleading part. I'll rename it to ShowOppositeEmotionOrbs and rename the locals to room1Outcome and room2Outcome. The PlayerPrefs keys, the compared strings and the branch order all stay as they are.

The method is private, so probably the only caller is the switch case, but I should search the project to make sure nothing else calls it. A rename alone doesn't call for new tests. If a test exists, it should still confirm that each saved outcome turns on the right orb group, and that any other value, including an empty string, turns on none of them.